Nothing guarantees that the Z-Wave packet parser tolerates line noise. After a reconnect, a stray byte can arrive ahead of a frame. If the parser ever treats it as part of the frame, every later frame is misaligned. The wanted behaviour is that the noise is dropped and the following frame is received whole.

ZwavePacketParser.ParseAsync takes a driver, a buffer and a length, and hands complete frames to the driver. The Recorder test double collects them in Received. The existing tests cover bad checksums, NAK/CAN resends and callback ids, but none feeds bytes before a start-of-frame. I want to pin the case of noise outside a frame. Since only a test is involved, I expect the parser already resyncs on the 0x01 start byte, and the test should fail if that ever breaks.

The chunk is a single 0x00 followed by a well-formed frame: 0x01, length 0x04, then 0x01 0x13 0x01, with checksum 0xE8. Starting from 0xFF and XOR-ing the length and data bytes gives 0xE8, so the checksum is valid and the only thing tested is the skipped byte. I deliver it in one chunk, and the assertion compares the recorded frames as hex strings. Exactly one frame, 01-04-01-13-01-E8, must come through, with no leading 00 and no extra frames.